On the insurance banner detail page, going back to it from another page shows every bullet item twice, then three times, and so on, because the two detail lists keep growing on each visit. The page can also fail without any feedback. If the server leaves out the Thai detail text, or returns no result at all, loading breaks, and the user is left stuck behind a waiting indicator or with an empty page. Each visit should show the bullet lists exactly once. Missing detail text should just give an empty list. Any real failure should close the waiting indicator and show the user an error.

OnAppearing calls SetData on every appearance, and SetData fills ListItemsDetail1 and ListItemsDetail2 by splitting the detail text into bullets. Nothing empties those collections first, so coming back to the page adds the same items again. The existing comment admits this. The simplest fix is to clear both collections in OnAppearing right before SetData runs. Then each load begins from an empty list no matter which branch fills it. I could do the clearing inside SetData too, but OnAppearing is where the repeated entry happens, and clearing there keeps the fix next to the cause.

The detail strings come from the result. When the English field is empty, the code falls back to detailTH1 or detailTH2 and calls Replace on it straight away. The same happens in the Thai-only branch. If the server omits the Thai text, that call throws a null reference. I want a missing value to mean "no bullets", not a failure, so I coalesce the Thai values to an empty string before the Replace. I leave the English side alone, because it is only used when string.IsNullOrEmpty has already said it is not null. The header and remark assignments only set Text and do not dereference anything, so they can stay as they are.

The else branch also runs when result itself is null, and it reads result.ErrorMessage for the alert, which would throw right there. Using result?.ErrorMessage lets the alert still show, with an empty message in that case, and the navigation to the main page still happens. Building a separate message for the null case might be nicer, but I would need a suitable string resource, and that should be checked before adding one.

The catch block currently swallows everything, so any exception leaves the page half loaded with no feedback. The waiting sign is probably left up as well; I should confirm where FullWaitingSign is added and removed on the normal path. I'll name the exception, call FullWaitingSign.RemoveWaitingSign(this), and then await ErrorUtils.ShowErrorDialog(this, ex). Both helpers seem to be used elsewhere in the project, but their signatures still need a check. Removing the sign twice should do no harm, but that is worth verifying too.

A test should pin down four things. Appearing twice leaves each list with the same count as appearing once. A result with an empty English detail and a null Thai detail produces empty lists and no exception. A null result shows the alert and navigates to the main page. An exception thrown inside SetData removes the waiting sign and shows the error dialog.